In the prefabs built by code, two controls do nothing when used. Turning on the group-list tab in the communication window does not show the "feature not yet open" tip. Moving the voice scrollbar in the system settings does not change the volume or save it. Today the tests only pass because they call the handlers by hand. Both controls should fire their handlers on their own, as real players expect.

In the communication panel builder, the "toggle_GroupList" child is created and the comment already says its change should call BttnClick_GroupList with the tab itself, but nothing hooks it up, so the Toggle fires into nothing. The system setting voice panel has the same gap. "panel_Voice" is created, but its scroll_Voice field is never given the "scroll_Voice" Scrollbar and no listener calls OnSliderValueChanged. The tests cover for this. MenuSocialTests sets isOn and then calls window.BttnClick_GroupList(tab) directly, and MenuSettingsTests sets the value and then calls voice.OnSliderValueChanged().

I'll keep the Toggle and the Voice component from Child, assign voice.scroll_Voice, and add persistent listeners with AddPersistentListener, passing the toggle as the argument for the group tab. I'm using persistent listeners instead of runtime AddListener lambdas so the wiring is stored with the prefab, the way a scene-authored prefab would hold it. I still need to check that the helper supports both a no-argument call and a call that passes a Toggle as its object argument. Then I'll drop the manual handler calls from both tests. The tests should only set isOn = true and value = 0.25f, then assert that the tip text reads "功能暂未开放" and that AudioListener.volume and PlayerPrefs "m_Voice" both equal 0.25f. That way the tests prove the events are really wired.